When the player crosses a door and the room changes, the camera-pan code uses names that say the wrong thing. The coroutine parameter that holds how far the player slides past the door is called a velocity, and it needs a comment to explain that it is really an offset. In the room-change handler, the same vector is built under a name that suggests it moves the camera. Its length variable is named as if it were the size of the room. Anyone reading or tuning the transition is misled. The names should say what each value is, and behaviour should not change at all.

Today `MoveCamera` takes a `playerVelocity` argument. That argument is never used as a velocity. The coroutine sets `playerBody.velocity` to zero, then adds `playerVelocity` to the player's current position to get `finalPlayerLocation`. A comment says outright that it is an offset and not a velocity, and that the player ends 3 units past the door. In `ChangeTheRoom`, the value passed for it is built in each of the four branches as `camMove`. Its size comes from `room_len = 3`. But the camera's real destination is a separate `finalCamLoc`, which is ±16 horizontally or ±11 vertically from the camera. So `camMove` never moves the camera, and 3 is not a room length. It is how far the player slides.

The cause is plain misnaming, and the comment exists to patch it. I could keep the names and expand the comments, but the comment is already evidence that this isn't enough. Renaming removes the reason for the warning. The parameter becomes `playerOffset`, and the comment shrinks to the part that still helps: the player ends 3 units past the door. The local vectors become `playerMove`, and `room_len` becomes `slide_len`. While I'm there, I'll write the components as `-slide_len` and `slide_len` instead of multiplying by `-1.0f` and `1.0f`. The values are exactly the same, but it reads more directly. I'm leaving the 16 and 11 camera distances as literals. Pulling them out is a separate change, and mixing it in would make this rename harder to review.

Behaviour has to stay identical, so there are a few edge cases to check. All four branches (left, right, down, up) must keep their sign, with x offsets for horizontal doors and y offsets for vertical ones. The `isTransitioning` guard around each `StartCoroutine` call stays as it is, so a second trigger still can't start an overlapping pan. The argument order to `MoveCamera` is unchanged, and only the third argument's name changes. `MoveCamera` is a private coroutine invoked by `StartCoroutine` with a direct call, not by a string name, so renaming its parameter shouldn't affect any caller. I'll still search the project for any string-based `StartCoroutine("MoveCamera", ...)` or reflection use, just to be sure.

The same kind of clarity pass is worth doing in nearby scripts. In `BoomerangUsage`, `coll`/`mv` become `enemy`/`enemy_mv`. In `Typewriter`, the coroutine `Africa` is unclear, so it becomes `TypeLetters`. In `WanderAqua`, `minLoc`/`maxLoc` are confusing because `maxLoc` lies 3 units to the left of `minLoc`, so they become `startLoc`/`leftLoc`. In `BowUsage`, `newBow` actually holds an arrow, so it becomes `newArrow`. Each of these must stay a pure rename, with every use updated so the project compiles.

For testing, I'd pin down that a room change in each of the four directions ends with the camera at its current position plus the same ±16 or ±11 offset as before. The player should end exactly 3 units along the matching axis from where they stood when the pan began. I'd also check that movement is locked during the transition, and that triggering a door while `isTransitioning` is true starts no second coroutine.